In the ordinary-to-hourly room conversion form (FrmResident2HourRoom), typing a room number that matches no resident guest, such as 109, and pressing OK does not fail cleanly, because no room type is resolved. The user should instead see only a prompt asking them to choose a room number, and nothing should happen. The regression test needs to cover this.

In the OK handler of the resident-to-hour-room form, drowRoomType is taken from txtlistRoomType.SelectedRow. Its StopOpenHour is then read straight away. If the typed room number matches no resident, the selected row is null, so that property access probably throws instead of warning the user. I plan to add a null check right after the assignment. It will show CheckInformationMessage("请选择房号！") and return, which matches the informational-prompt style the form uses elsewhere. I prefer this to validating the number earlier, because the resolved room type is the thing that is actually missing. It also covers any other way the lookup can end up empty.

In the existing test ResidentToHourRoomAndWalkInHourRoomPickTheFirstHourTierAndItsRate, I will first type 109 into txtRoomNo, which is not an in-house guest. I will click btnOK_Click and assert that exactly one message box, titled "提示", appears. Then the test continues with room 101 as before, which also confirms the form still works after the rejection. I will update the summary comment to say that both conversion directions only prompt for a non-resident room number. The hour-to-ordinary form probably needs a look for the same case.